Loading a record from the database fails when it reaches the price columns. ComparePrice, PromoPrice and SellingPrice are stored as decimal(18_4), NOT NULL, and reading them throws an invalid-cast error, so the whole object cannot be populated from a row. Any screen or process that loads these records breaks. The price columns should read correctly from their decimal storage and come out as the same double values the rest of the model already uses, without changing the properties' types or how the other columns are read.

The loader fills each property straight from the data reader by ordinal. The comment on each line notes the column type, and the three price fields (ComparePrice at 12, PromoPrice at 22, SellingPrice at 45) are all decimal(18_4) NOT NULL. Right now they are read with rs.GetDouble. With a typical ADO.NET provider, the typed getters do no conversion. A decimal column comes back as System.Decimal, so GetDouble throws InvalidCastException and the load stops at column 12. That fits the failure: every row hits it, because the columns are NOT NULL and always hold a value.

The fix is to read these columns with the getter that matches their storage, rs.GetDecimal, and cast the result to double. The backing fields _comparePrice, _promoPrice and _sellingPrice and the public properties are probably doubles elsewhere, and changing them to decimal would ripple through every caller. An explicit cast at the read site keeps the model's shape and the loader's existing pattern. Another option is Convert.ToDouble(rs.GetValue(n)), which would tolerate any numeric type, but it hides type mismatches and goes against how the rest of the method uses exact typed getters. I'd rather match the declared column type.

On edge cases: decimal(18_4) values fit easily within double's range. The cast can lose precision in the last digits for large values with four decimal places, but the fields were always meant to be doubles, so that is no new loss. Null handling doesn't come up, because all three columns are NOT NULL. The nullable helper is only needed for columns like InsertedDateTime. I should still check whether other loaders, or other decimal columns in this file outside the lines I'm touching, use GetDouble on decimal columns too. They would fail the same way and probably deserve the same fix, though I'll keep this change to the three price columns.

A test should load a row whose three price columns hold known decimal values, including one with four decimal places such as 12.3456, and check that the object populates without an exception and that each property equals the expected double. It would also be worth confirming that the ordinals are unchanged, so that the fields around them still land in the right properties, for example ComparePromptFont at 13 and InsertedBy at 46.